The repository tests create a fresh temporary folder with a database file for each test and never delete it. Every run leaves directories behind in the system temp path, and they pile up over time. Each test should clean up its own temporary folder once it finishes, so running the suite leaves nothing behind.

Right now the RepositoryTests constructor builds a folder name from the temp path and a new GUID, creates it, and opens a Database on a "crm.odb" file inside it. The folder path lives only in a local variable, so nothing can remove it later. The test class has no teardown, which means every test instance leaks a directory. The test framework probably builds a new instance per test and calls Dispose on classes that implement IDisposable, so that is the natural hook. I'll turn the path into a readonly field that is set where it is declared. The constructor then uses that field, and a Dispose method deletes the folder recursively.

One edge case needs a look. If the Database or the repository still holds the .odb file open when Dispose runs, Directory.Delete could fail with a file-in-use error on some platforms. The Database type should be checked for its own disposal, and probably closed first if it has any. A cheap check after the change is that the temp folder no longer exists once a test finishes.